Claiming a seven-day sign-in reward, or a re-sign reward, leaves its reply listener registered on the reward-task message. The handlers that run when the reply arrives try to unregister a different pair of callbacks than the pair that was registered for that claim. After one claim, later replies on that message can run the stale handlers again. That means extra view refreshes, an extra coin update, and closing the sign tip out of turn. Each claim's listener should be gone once its reply has been handled, whether it succeeded or failed.

SignSevenDayMgr has several pairs of reply handlers on SendMessageType.TaskServer_GetRewardTaskInfo: TaskRewardSuccess/TaskRewardFailed, the "2" pair and the "3" pair. The "2" handlers close UISignTip and refresh; the success one also calls JustUpdateSignCoin. The "3" handlers refresh, and the success one also updates the coin. Every one of these currently calls RemoveOneReceiveCallBack with TaskRewardSuccess and TaskRewardFailed. The removal therefore targets the wrong delegates, and the pair that actually ran stays attached. This is probably a copy-paste slip.

The fix is for each handler to remove its own pair. The "2" handlers remove TaskRewardSuccess2/TaskRewardFailed2, and the "3" handlers remove TaskRewardSuccess3/TaskRewardFailed3. Removal probably matches by delegate equality, so a method group from the same instance should match what was added, as long as the add side used the same instance methods. I still need to confirm that the registration sites add exactly these pairs, GetReSignReward in particular for the "3" pair. One other thing needs a look: I can't tell from here whether removing the wrong pair was accidentally unhooking a base-pair listener that something else relies on.

A test should do two things. First, register the "2" pair the way the manager does, deliver a 2008 reply with code 0, then deliver a second one, and check that the handlers ran only once. Second, do the same with the "3" pair on a non-zero code, so the failure path is covered too. The existing NetTests already show removal stopping a callback, which backs up the mechanism I'm relying on.